The data-format helpers in the dmath namespace are hard to read. The format checks are wrapped in `checked(...)` even though they only compare an enum. Simple counters are bumped through nested `System.Convert.ToUInt64` calls. The integer splitter keeps a counter that nothing uses. Nearby code carries the same kind of noise: redundant casts and dead variables. I'd like this cleaned up so the code says plainly what it does. Every public result must stay exactly the same: lengths, split lists, character validation, and the documented empty-input behaviour.

The format dispatch in the length, split and character-validation routines compares `checked(DataFormat)` against `DataFormat.ASCII`, `HEX` and `INT`. `checked` only affects integer arithmetic and conversions, and a bare enum read has neither. So the wrapper does nothing, but it suggests to a reader that overflow matters there. The length and split routines use three independent `if` tests. The validation routine uses an `if`/`else if` chain. I'll keep both shapes as they are and only drop the wrapper, so the dispatch stays identical.

In `SplitMessage_Int`, `Data_Counter` starts as `System.Convert.ToUInt64(0)`. It is incremented each time a token is flushed to `SplittedData`, and once more before the final `Add`. As far as I can tell it never reaches the returned list or anything else, so it is dead state. I'll remove the declaration and both increments. The token logic stays as it is: the buffer is flushed on a separator only when it is non-empty, and the final buffer is always appended. The existing comment says empty input yields a list holding one empty string, and that still holds.

`ComputeMessageLength_Int` initialises `RealStringLength` through `Convert.ToUInt64(0)`. It increments it with `RealStringLength = Convert.ToUInt64(Convert.ToUInt64(++RealStringLength))`. Converting a ulong to a ulong is the identity, so this is just a pre-increment followed by a self-assignment. A literal `0` and `RealStringLength++` express the same thing. The increment was never inside a `checked` context, so its overflow behaviour doesn't change. I'll keep the rule that empty input counts zero tokens and any non-empty input gets the trailing +1. I'll also leave the `checked((ushort)...)` narrowing in the dispatcher and the `checked((short)Strings.Asc(Data))` in validation alone. Those are real conversions, and the comment says the short narrowing is meant to throw for codes above 32767.

I could rework the three separate `if` blocks into a switch, or tidy the character-range tests in validation. That would mix a behavioural-looking rewrite into what should be a pure cleanup and make review harder. I'd rather keep this pass to things that are provably no-ops.

The same cleanup belongs in the neighbouring files. The two's-complement code wraps an `unchecked` ulong sum in a redundant `Convert.ToUInt64`. The Intel HEX checksum code allocates an unused `hexData`. It also assigns `expectedChecksum.Value` from `Formatted` and then immediately overwrites it from `TwoComplement`, so only the second assignment counts. The address getter casts the result of `HexToUInt32` to `UInt32`, which is probably already that type and should be checked. In the CyvoLia config code, `(uint)(Count() - 1)` can lose its cast if `Count()` is already `uint`. That also needs a look. The comment there says `Count()` is above zero in that branch, so the subtraction cannot wrap.

Tests should pin the visible behaviour so the cleanup is proven neutral. They should cover the length and split results for ASCII, HEX and INT inputs with multiple tokens. They should also cover repeated and leading or trailing separators. Both empty-input cases matter: a zero length and a single empty string from the integer splitter. For validation, tests should check acceptance and rejection across the HEX and INT ranges, and that an ASCII character below 256 is accepted. A checksum test on a known-good Intel HEX record would show the removed first assignment was truly dead.